The show command of the command runner prints only an object's active state, its label text and its audio source details. Pointed at a table or grid, such as the hub's challenges list, it says nothing about what is inside. Scripted runs need to print each row's labels so that the rows the challenges screen builds can be checked in the output.

Today Show walks EngineHost.SceneObjects, finds the object by name (inactive ones included), and writes one line: active or inactive, a UILabel's text if the object has one, and the AudioSource's clip, playing state and volume. A table such as ChallengesTable has no label of its own, so its rows, which are probably spawned at runtime from the ChallengeRow prefab, never appear. I want Show to list them without needing a separate command for each row.

After the existing line, I check whether the object has a UITable or a UIGrid. If it does, I write one indented line per direct child transform: the child's name, then the text of every UILabel under it, each in quotes. GetComponentsInChildren skips inactive labels by default, which is probably fine here. A row with no labels still prints its name. Only direct children count as rows. I need Array.ConvertAll, so System has to be imported if it is not already. A test should show the challenges screen and check that there is one line per row with that row's labels in order.